When a reader is assigned to a base station but the base station's HTTP port setting is missing from the setup, the UI code that works out the HTTP port fails on a null. It should instead treat the port as unknown, giving -1 as the other port lookups do.

Right now, when "/Communication/Base station/Assigned" is present and true, the code fetches "/Communication/Base station/Http port" as an IntegerParameter and reads its Value directly. Either the path lookup returning nothing or the "as" cast failing leaves bsHttpPort null, and that throws a NullReferenceException. The existing comment even notes that this lookup, unlike the others, has no null check. The assigned flag itself is already guarded with activeMasterParam != null, so the base-station branch is the odd one out.

I'll guard bsHttpPort the same way and fall back to -1, because per the task the other port lookups use -1 as their missing value. That keeps downstream handling of httpPort uniform, and I won't add a new error path or exception handling. The comment needs rewording to describe the new behaviour. A test should cover three cases: assigned true with no base-station port parameter gives -1; assigned true with the parameter present gives its value; and the not-assigned branch is unaffected.